The My Account screen is not on the shared view-model footing that the Orders, Feedback and mobile-validation screens are moving to. It has no model of its own to hold the balance and the transaction entries. Its views and list adapter are not wired up when the view is created. Refreshing the balance, downloading and opening a receipt, and loading transactions have no home in the fragment. Tapping a transaction also acts on a computed view offset rather than on the item that was tapped. The screen should load, refresh and open receipts reliably, act on the tapped entry, and match the other fragments.

Right now the account fragment's item-click handler passes CenterMe.GetViewOffset(e) to OnActionButtonClicked. It is unclear what that offset measures, but it is not the adapter position that the RVClickEventArgs already carries, so the action can land on the wrong entry. The refresh handler calls RefreshAccountBalance, and the fragment has no balance and entries state that a refresh could fill. The sibling fragments are being moved onto view models in mp.Core.ViewModels and onto the host activity's spinner and IsSafe check, so this screen should follow the same pattern rather than keep its own approach.

I'm giving the fragment a MyAccountViewModel field. In OnViewCreated it finds txtBalance, rvAccount and btnPurchaseCredits, then creates the AccountAdapter, hooks ItemClick and sets a LinearLayoutManager, the same way the orders fragment now wires its list. Loading goes through ClientFact.FetchByCode with the authorization provider, RealHostActivity and ClientSettings, then calls GetAccount(0, count). Only an HttpStatusCode.OK with a non-null body touches the model: Balance is copied and AccountEntries are appended to Model.Entries. Any other status leaves the model as it was. The append does not clear first, unlike the orders fragment's UpdateViewModel, so whatever calls this for a fresh load probably needs to clear Entries first. That still needs a look. RefreshAccountBalance takes the host and returns early if it isn't safe. Otherwise it shows the spinner, awaits RefreshTransactionServerData, calls BindData and hides the spinner. It is async void because it is driven from an event handler.

For receipts, DownloadReceipt creates the download manager lazily through GetDownloadManager and enqueues a request for the parsed URL. The broadcast receiver then calls OpenDownloadedFile, which asks GetDownloadedFilename for the path. Only a non-empty path reaches DoShowReceipt as a file:// URI, so a failed or unknown download shows nothing instead of an empty receipt. For the click, using e.Position directly is simpler and more correct than any offset arithmetic, because the adapter already knows which item was tapped.

Tests should check these behaviours. Clicking an item passes that item's adapter position. A non-OK status or a null body from GetAccount leaves Balance and Entries unchanged. An OK response sets the balance and appends the entries. OpenDownloadedFile with an empty filename does not call DoShowReceipt. RefreshAccountBalance does nothing when the host is not safe, and it always turns the spinner back off after binding. RefreshTransactionServerData, BindData, GetDownloadManager and GetDownloadedFilename are called here, so I still need to confirm that each one exists with a matching signature.